The chapter logo test builds the logo scene's fullscreen movie window by hand, inline. That covers the window object, the movie child with its aspect ratio fitters and raw image, and the wiring of the private fields. A movie test scene needs the same window too, so the setup would have to be copied into a second place, and the two copies would drift apart. The wanted outcome is one shared way for tests to obtain a correctly wired, inactive fullscreen movie window under a given parent. The logo test should keep behaving exactly as it does now.

The logo test creates a "ManaWindow" object under the "ChapterLogos" root. Inside it goes a "Movie" child that carries a RectTransform, a Unity AspectRatioFitter, a UXJKSStandardAspectRatioFitter and a RawImage, and the child is set active. The test then adds UXFullscreenManaWindow to the window and uses TalkEventScene.Set to write m_aspectRatioFitter and m_targetGraphic. The window object stays inactive until the test activates it after the ChapterLogos component is wired. A movie test scene probably needs the same window, and copying eleven lines of scene construction invites drift when either scene file changes.

I'll move the construction into an internal static helper on AppServices. It takes the parent Transform and returns the UXFullscreenManaWindow component, not the GameObject, because callers mostly need the component to assign to fields like m_manaWindow. They can still reach the object through mana.gameObject. The helper has to leave the window inactive, as the inline code did. If the window activated early, UXFullscreenManaWindow's Awake or OnEnable might run before m_aspectRatioFitter and m_targetGraphic are set, and it would also run before ChapterLogos has its m_manaWindow. The movie child is still set active explicitly, since it may need to be active in its own right once the parent turns on. I'm inferring that TalkEventScene.Object creates the object inactive, and I should check that before relying on it. Keeping the helper on AppServices next to Restart fits, because that class already hosts shared test setup.

In the logo test, the inline block is replaced by the helper call, and the activation becomes mana.gameObject.SetActive(true), kept in the same order relative to the root's activation. The movie test scene should then call the same helper. The existing logo test, running Engine.Frames(30) and its later checks unchanged, should behave the same and pins down that the extraction preserved behaviour.